The C3dControl wrapper around the native drawing library is full of clutter. Almost every method copies m_hqd into a throwaway local pointer and compares it against an explicitly cast zero pointer before calling into native code. The constructors set the handle to zero and then overwrite it straight away, and wndProc stores the message parameters in temporaries it uses only once. The code is hard to read and easy to get subtly wrong when it is edited. I want the class rewritten in plain idiomatic C#, with no change in behaviour: same native calls, same null guards, same arguments.

Today each public and protected method of C3dControl except wndProc opens the same way. It declares a local such as p, p1, p3 or pqd, assigns m_hqd to it, and tests it against (qd_handle_type*)0 before passing that local to an UnsafeNativeMethods call. reset() does this twice with two different locals. zoom() is mixed: it checks p1 and passes p1 to qd_zoom_extents, but passes m_hqd to qd_zoom_minus. Both constructors first assign m_hqd = (qd_handle_type*)0 and then assign it again from a local holding qd_init_qd_ctrl's result. That call passes (short*)0 as its second argument. After that the constructors pass the local to qd_grid_set_mode but m_hqd to qd_set_text3Dmode and the later calls. It all works, but it reads like a mechanical translation, and the mixing of local and field is the kind of thing that confuses a reviewer.

The fix is to use the field directly. Comparing a pointer to null is legal in unsafe C#. So is passing the null literal to a pointer parameter, which already happens with LoadCursorW(null, ...). The casts add nothing. In the constructors I assign qd_init_qd_ctrl's result straight to m_hqd, passing null instead of (short*)0, and test m_hqd != null. The pre-zeroing goes away because the assignment happens on the next statement. In wndProc I pass wpar.ToPointer() and lpar.ToPointer() inline. In zoom the (double) cast on zoomRatio is an implicit widening, so it can go too.

I considered keeping a local snapshot of the handle in case someone argues it guards against m_hqd changing mid-call. The class is a single-threaded UI wrapper, and zoom and the constructors already mix the local with the field. So the snapshot gives no real guarantee here. Reading the field keeps every method uniform.

The edge cases are the null paths. When qd_init_qd_ctrl returns null, m_hqd still ends up null and the constructor skips all setup, as before. Every method except wndProc still checks for null before any native call. The second check in reset() stays even though nothing between the two checks seems to change m_hqd. Keeping it preserves behaviour exactly. I need to keep each argument the same: the enable/disable flag values 131072, 65536 and 64, picmode 0 and 1, the pen width negation, and the byte extraction from rgb. viewModel keeps its combined condition on m_hqd, gm and gm.nativeGeom().

The same cleanup belongs in the sibling wrappers. C3dGeometry and the CGmModel-owning class assign (CQ3dGeometry*)0 and (CGmModel*)0 where null works. They cast to (void*) when calling qmdrw_delete, which should accept the typed pointers implicitly. appendAndScalePicFrom declares qmClass and sourcePg locals that only duplicate qm and qm.m_pg. I will tidy those in the same pass so the wrappers stay consistent, and check that qmdrw_delete's signature really takes void* so the implicit conversion compiles.

There is no new behaviour to test. Existing tests, or a smoke run, should pin down that a control built on a valid window handle still hides the grid and enables 3D text. They should also confirm that calling every method other than wndProc on a control whose handle is null does nothing and does not fault. Zoom should still call qd_zoom_minus only when the ratio differs from 1 by more than 0.02, and wndProc should forward its arguments unchanged.